The workbook's list of table records, filled when table parts are read from a package and written back out on save, sits behind a member with a meaningless name. Other code, such as the formula parser's structured-reference lookup, refers to workbook members under different names that do not match what the workbook exposes. That makes the loading and saving path hard to follow and keeps the pieces from lining up. The table list should have a descriptive name, and every reader and writer should refer to it the same way. Loading and saving behaviour must stay exactly as it is.

When a table part is read, the reader creates the workbook's list of table records if it is null. It appends a fresh CellFormatRecord and records its position in `count`. It then fills that record: Title gets the part path, and Index, Formula, Message, IsEnabled and StartFormat come from attributes when they are present and non-empty. It then walks child elements for EndFormat, MiddleFormat and a nested DefaultFormat, passes the record to ReadRules, and fills a ProtectionOptions object with Password, Locked, Hidden, Selectable and Printable. Every access to the record goes through `workbook.bewy[count]`, a name that says nothing about what the list holds. Anyone reading this code has to trace the type to learn that it is the table collection.

The naming also does not hold together across the project. The save path in the workbook file iterates `bewy` to call TableXml.WriteTable. The load path resets `bewy` before calling ReadTables for each part name. The formula parser, though, looks up bracketed table names through `workbook.Tables` and `.Name`. It also uses names like ExternSheets, LanguageCode, Owner, GetBookIndex, GetFirstSheetIndex, CellKind2.Linked and AllowExternalLinks, which do not match the workbook's current vocabulary. So the fix is to settle on one descriptive name for the table list and make every consumer use it.

The code suggests another route: keep the old member and add a well-named alias, or capture `workbook.bewy[count]` in a local variable once and drop the repeated indexing. An alias leaves two names for one list, which is the confusion I want gone. The local variable would tidy this method, but it changes the code's structure in a rename-only pass. I do a straight rename of the member and leave control flow alone, so it is easy to check that nothing behaves differently.

The edge cases here are ones I must not disturb. The lazy null check stays, even though the load path already creates a new list first. `count` is still taken before the Add, so it indexes the new record. The writer still numbers parts from `index + 1`. The empty-string guards on each attribute stay as they are, and so does the parsing of ranges through CellRange3.ParseRange. In the formula parser, the table-name comparison will now run against the list's records. It compares against their Formula field, because the record type has no Name. I still need to check that this is the field that carries the table's name, because the lookup is only correct if it is.

Beyond this reader, the workbook member itself has to be renamed. The workbook file's load and save loops need the new name. The formula parser needs the rest of its renames: ExternSheets to ExternalSheets, LanguageCode to AddInLocaleCode, Owner to Cache, GetBookIndex and GetFirstSheetIndex to GetFirstValue and GetSecondValue, Linked to OleLink, and AllowExternalLinks to UpdateExternalReferences. Other places probably still use the old table-list name, and the compiler will find them.

A test should load a package that has several table parts. It should check that the list has one record per part, in order, with the right Title, Index, start, end, middle and default ranges, and protection flags. It should then save and reload the workbook and compare the records, which also confirms that parts are numbered from one. A separate test should parse a formula with a bracketed table reference and check that it resolves to the expected table index.